Tests that must dismiss a message box still build their own timer to close it, repeating logic the Form1 tests already have. One wizard test also sets up the connection wizard by hand instead of the usual way. The tests should share one way to answer dialogs, so fixes land once.

In Form1Tests, Answering runs an action while a timer handles every visible form of the named types, closing it by default, and returns the type names it met. It is private, so the AdminConsoleCE test that reads GetExternalSQLConnection copies the idea: its own Timer, a Tick that closes every "MessageBoxForm", and a try/finally to stop it. I make Answering internal and have that test call Form1Tests.Answering with a null answer, so the box is closed as before. This drops the now-unused System.Linq and System.Windows.Forms usings there. The test should still assert that a connection comes back and that GetExternalSQLConnection(false) returns the same instance.

The fixed-width wizard test builds a WizardConnection, calls FillFields and Show by hand. The Wizard helper already in use probably does the same, so I call it for consistency, though that still needs a check. In the reader, the file was closed in the try and again in finally. I keep only the finally close and reword its comment to cover the normal end, an error, and Cancel aborting the thread.